Signing in through an emailed confirmation link takes the member to Home but skips things a password login does. The device is not registered for push notifications, and the successful login is not counted toward the rate-the-app prompt. Either link or password should leave the member equally signed in: push registration done, the rate prompt able to appear, and the terms-popup case still respected.

The password path in the login view model logs the successful login, saves data, calls PushNotificationRegister and navigates from login. The link path only waits for a new authToken in SecureStorage and then calls OpenSurvey, which bails out while a popup is on the stack. So link users never get push registration or the milestone. I will move the popup-stack check up to the caller. When no popup is pending, it registers push and then opens the survey. The member should not be registered while the terms popup is still awaiting an answer. I also inject ICustomerMilestoneService and call SetSuccessfulLoginRateMilestone next to LogSuccessfulLogin. Where the link sign-in records that milestone still needs a look, because the link test expects a rate prompt.

For tests, the password sign-in test should assert exactly one push device on the fake server for the member's PaxId. This catches a double registration as well as a missing one. The email-link test writes a remote-config file that sets the successful-login trigger to 1. It then expects ">> Rate: " on Home, and still expects the reused link to report a timeout.